The marker data editor should show a pin's current details when it opens, loaded from the backend rather than from stale local data, and it should stay hidden until asked for. If the pin was deleted by someone else in the meantime, the editor must still open cleanly so saving can be tried.

Right now the marker tests wait for the field at "MarkerData/lastName" to end with "Morgan". That holds even in the case where another user has already removed "p-1" from the store before EditMarkerData is called. So the old check is probably passing on data the editor already had, not on what the backend holds. With the window reworked, its fields sit one level deeper, under a dataObject node. The happy-path test should wait on "MarkerData/dataObject/lastName" ending with "Morgan".

The deleted-pin test cannot expect "Morgan" any more, because the pin's fetch finds nothing. What it can pin down is that the window opens at all: the lastName field is shown. After that come the existing steps of setting firstName and calling MarkerData.Save, whose outcome still needs a look. The startup test should add "MarkerData/" to the screens that must not be visible on the home screen.